When the data provider switches back to the primary data source while a connection is still in progress, it does not reconnect right away. It waits for the reconnect timer instead. The switch to secondary already reconnects from that state. Switching back to primary should behave the same way so the switch takes effect promptly.

In the switch-back-to-primary path, the code sets m_Topic from m_accessname.PrimaryDataSource.TopicName and sets m_CurrentDataSource to DATASOURCE.Primary. It then reconnects only when m_ConnectionStatus equals ConnectionState.Connected. According to the existing comment, the switch to secondary accepts ConnectionInProgress as well. So a primary switch that lands during an in-progress connection leaves the pending attempt aimed at the old source, and the change is only picked up when the reconnect timer fires. I think the asymmetry is accidental, so I'll widen the condition to include ConnectionInProgress and rewrite the comment to match.

The body of the branch relies on the disconnect callback and m_switchdatasource to loop back into a connect against the primary. I still need to check that disconnecting an in-progress connection raises that callback the same way a connected one does. If it doesn't, the switch could stall. A test should start a connection, switch to primary while it is still in progress, and assert that the provider reconnects to the primary topic without waiting for the timer.